The Android view code in several fragments and activities is full of throwaway local variables that get assigned once and used on the very next line. Examples are adapters built and then handed straight to an AutoCompleteTextView, a swipe-refresh layout fetched only to clear its Refreshing flag, an animator stored only to call Start, and a Guid parsed from its own string form. This adds noise to code that is already long and repetitive. It should read more directly, with no change to what the screens do.

In this fragment, the setup for the three autocomplete fields (Seller, Buyer, ReferenceId) follows one pattern each time. It finds the AutoCompleteTextView, builds an ActivityExtensions.MyAutoCompleteAdapter into a local such as _SallerAutoCompleteAdapter, assigns that local to Adapter, then turns off LongClickable. The local is never read again, and one of them carries a typo in its name. SearchResultSwipeContainer_Refresh does the same with _tmp: it finds the MvxSwipeRefreshLayout and sets Refreshing to false. In the expand branch of the filter toggle, a ValueAnimator goes into mAnimator only so Start can be called on it. The collapse branch copies expandableFilter.Height into finalHeight just to pass it to slideAnimator.

No bug is involved here, only readability. Every one of these temporaries is single use, so I can fold each into the expression that consumes it. The Adapter gets the new adapter directly. Refreshing is set on the result of FindViewById. Start is called on the result of slideAnimator. Height is passed inline. Order of evaluation stays the same in every case: the object is still created or found, then used, in one statement instead of two. I don't change the adapter's constructor arguments (context, Resource.Layout.autocompleteitem, the view model's option lists).

In the collapse branch I keep mAnimator as a named local. The comment after it says the layout is restored only when the animation ends, so the code that follows probably attaches an end listener to that animator. I still need to check whether it does. If it does, inlining would break it, so I only remove finalHeight there. Removing it is fine because the comment already explains that the collapse starts from the on-screen height.

I apply the same cleanup in the related views. In the product entry fragment, the four ArrayAdapter locals and the GridLayoutManager local go. The profile page gets the same treatment for its swipe-refresh _tmp and its submit button. In the invoice detail view the address adapter is rebuilt in three places. In the main activity, Guid.Parse(PushNotificationInvoiceId.ToString()) is just a round trip of a value that is already a Guid, so it can be passed straight to ShowInvoiceDetail. One case needs care. In the invoice detail view, applyButton loses its Button cast, so I have to check that every use of it only needs View members, such as Click or Visibility. The rebuilt adapters also need checking: they must still be created on each focus and click, so they keep picking up changes to RecentAddresses.

There isn't much behaviour to test, since nothing should change. What matters is confirming the screens act as before. Each autocomplete field should show its suggestions and refuse the long-press selection popup. Pulling to refresh should clear the spinner. The filter panel should still expand to its measured height and collapse from its current height, with the layout restored at the end. A push notification should open the invoice detail for the right id.